The method that turns a message key into user-facing text has a name nobody can read or search for. It feeds every notice, dialog title, message and button label in the brain download flow, and similar lookups elsewhere have the same problem. This makes the code hard to review and easy to get wrong. I want this text lookup to have one clear, conventional name everywhere it is called, in this file and across the project. What users see must not change: every message and button label should read exactly as before.

In this file, every piece of text shown to the user goes through one static method, `___x___xxx_x_______xxxx`, on the class `_x___x_xx____xxx_x_xxx__`. It takes a `DecodeString(...)` result, an integer that is always 0 here, and `false`, and it returns a string. That string becomes notice text through `Notice._xxx__xx____xxx_x__x_x__`, the progress notice's `__x___xxxxxxxx___x_xx__x` property, the title and body passed to `AskAsync` and `__x__xxx_xx___xx___x____`, and the button labels. The method does its job. The problem is its name: it says nothing about what it does, and a reader has to trace it to learn that it is the text lookup.

I plan to rename it `GetText`. That is the usual name for a lookup that returns translated text from a key, and the surrounding code reads well with it. One option is to leave the method alone and add a readable wrapper next to it. But that would mean two names for the same thing, and the unreadable one would keep spreading. A plain rename leaves one name and one behavior.

The call sites in this file are all the same kind of expression. They sit in the two `switch` cases that post an error notice, in `DownloadBrainAsync` for `confirmButton` and the "waiting" progress notice, in both `localFile.Exists` branches with their `AskAsync` prompts and fallback messages, in the download progress text, and in the final error dialog with its single button. The arguments stay as they are: the `DecodeString` calls, the 0 and the `false`. I will not touch the encoded strings at all.

One detail needs care. `confirmButton` is fetched once and then compared with `==` against the value `AskAsync` returns, so the button in the array and the compared value must come from the same call. A rename keeps that true, because both still come from the same variable. Other callers use the same class with a single argument, such as `GetText(tooltip)` and `GetText(Decode(...))`. So there is probably an overload or default parameters, and every one of those must be renamed together or those callers will not compile.

The same kind of unreadable name shows up on other classes. `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x` serves the sync and job code, and `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx` serves the outline window title, tooltips and zoom text. Those should get the same `GetText` name so the convention holds across the project. I still need to check for any reflection, string-based lookup or serialized reference to the old names, since the compiler will not catch those.

The compiler is the main check here: after the rename, any missed caller fails to build. A test should confirm that the renamed method returns exactly what the old one did for the same key, number and flag, for both the three-argument form and the one-argument form. A test of the download flow should confirm that choosing the confirm button still calls `_onFileReady` with the attachment's file, which shows that the string equality against `confirmButton` still holds.